When the router dimensions a fabrication spool, a hanger can end up as the part that sets the dimension length. A hanger has no run direction to measure along, so such dimensions come out wrong. Only non-hanger parts should be allowed to drive the length.

This nested helper routes each question about a part through a static helper method. Quagmire.Invoke handles the part lookup, RevitExtensions2.HasMultipleConnectors decides IsCurved, and InstanceHolder37.Invoke handles GetPoint. Nothing here says which parts may serve as the primary part for the dimension length, so a hanger is treated like any other part. I'll add a small predicate that rejects null and anything where IsAHanger() is true. I'm keeping it separate from IsCurved rather than folding the rule in there, because curvature and eligibility are different questions. The callers that pick the primary part still need a look, so they can start using the predicate.

The point pair type has also become PointPair<Point, XYZ>, exposing First and Second. InstanceHolder37.Invoke now takes that type and returns First. So GetPoint's parameter and the Projector delegate both have to switch from PointProjection to PointPair, or this won't compile. Tests should pin down three results: a hanger gives false, null gives false, and an ordinary straight part gives true. They should also check that GetPoint returns the pair's First point.